The insert method in CdTabDaoSql runs its insert with ExecuteReader and throws the returned reader away, and getDynamicPermitMenuList never disposes its command. Database resources should be released cleanly so these calls stop leaking readers and commands under repeated use.

The insert method builds its parameters, including WORKSTATION_ID, and then calls dbCmd.ExecuteReader() without keeping the result. Nothing closes that reader, so it stays open until the command is disposed and the connection is closed in the finally block. An insert returns no rows, so ExecuteNonQuery is the right call. It opens no reader and gives back an affected-row count, which we can ignore here as before. I prefer this to capturing the reader and closing it, since that would only clean up something we never need.

In getDynamicPermitMenuList, the finally block closes dr and dbConn but never disposes dbCmd, which the comment there says differs from the other methods. I'll add a null-guarded dbCmd.Dispose() after the reader closes and before the connection closes. That follows the teardown order the comment in the insert method describes, and the null check covers failures that happen before the command exists. A test should confirm the insert still writes its row and that the menu list is returned unchanged.